The third parameter of IsVersionAboveMinimum is named "min", and its doc comment reads "major.min". Callers and readers can easily take that to mean a lower bound rather than the minor version number. It should be named for what it is, so the API explains itself, and behaviour must not change.

IsVersionAboveMinimum takes a version string plus major and min. It returns true when the first number parsed by ToVersionArray is greater than major. It also returns true when the first number equals major and the second is greater than min. The name "min" is ambiguous next to "Minimum" in the method name, since it reads like a threshold rather than the minor component. The summary compares "major.minor" against "major.min", which adds to the confusion. I'm renaming the parameter to minor, updating the one comparison that uses it, and rewriting the summary sentence so it talks about the version's major.minor.

The logic stays exactly as it is. The strict greater-than comparisons, the blank-string-returns-false rule and the no-dotted-number case are all untouched. Any caller that passes this argument by name ("min:") will break and needs to be checked; positional callers won't notice. A test should pin down "4.5.1" against 4,4 as true and "4.4.9" as false, matching the documented examples.